In Animate_Randomly, the randomly chosen animation index is held in a local named `num`. That name says nothing about what the value is, and it is used four times: for the clip lookup, the error message, Play and the speed change. Give it a descriptive name that matches the project's local-variable style. Behaviour must not change at all.

Right now the method picks an index with UnityEngine.Random.Range(0, mAnims.Length) and stores it in `num`. It then uses that index to check GetClip. If the clip is missing, it logs an error naming the object and the clip, then destroys the component. Otherwise it plays the clip, sets its speed to a random value between MinRate and MaxRate, and destroys the component. The existing comment already notes that the integer Range overload excludes the upper bound, so every index is valid. The only weakness is readability: `num` hides that it is an index into mAnims.

I'm renaming it to `lnAnimIndex`, following what is probably the project's local-variable prefix convention. I'm not restructuring the code, for example by caching the Animation component or the clip name, because this is meant to be a pure rename with nothing else touched. All four uses have to change together so nothing still refers to the old name. The log text itself stays identical. A test would only need to confirm that behaviour is unchanged: the same error for a missing clip and the same play-and-speed path for a valid one.